The layout code in Cylarel.Chart.CF.Layout uses terse or misleading local and parameter names. For example, GetSize takes a Rectangle called "size". Other helpers use names like ele, dp and f. Rename these so each name says what it holds, with no change in behaviour.

GetSize takes a Rectangle but calls it "size". It copies Width and Height into w and h. For each axis typed as Percentage it scales the value by the rectangle's dimension using integer division, then returns a new Size. A reader sees "size.Width" and may think it is the object's own size rather than the reference rectangle. I'll rename the parameter to rectangle and the locals to width and height. I'll leave the arithmetic exactly as it is, including the truncation the doc comment describes (50% of 241 gives 120).

I'll give the other helpers the same treatment so they stay consistent. In ResolveChartLocation, ele becomes area, dp becomes region, and cat/ser become category/series. That includes the comment that says the lookup leaves the region null. In GetFont, f becomes font. All of these are local or parameter renames, and named-argument callers of GetSize probably don't exist, but I'll check. Existing tests on the percentage and absolute results should pass unchanged.